Hovering over an item in the shell list view with item tooltips on gives no useful tip. The background step that looks up the item's display text fails before it reads anything. Hovering should reliably produce the item's tooltip text, on Windows and under Mono alike.

The tooltip handler builds a GUIWaitCallbackWorkItem and passes obj.AbsoluteItemIdList as its state. The worker delegate, though, casts that state to ShellFileInfoBase2 to read DisplayText. An id list is not a ShellFileInfoBase2, so the cast fails on the worker thread and oldTip is never filled. The completion callback also gets the item through e.State. Today that is the id list too, so it probably cannot find the list item it is meant to update.

I will pass obj itself as the state. The worker will then cast state to ShellListBaseItem and build a new ShellFileInfoBase2 from its AbsoluteItemIdList, keeping the shell lookup on the worker thread rather than the UI thread. This lines the worker and the completion callback up on one state type. I still need to check that the completion callback casts e.State to the item type.

Under Mono, ItemShowToolTip only fires now that OnMouseMove raises it, so this path actually runs there. A test should hover a sub-item and assert the event arrives for that item and sub-item index. Ideally it should also check that the tip text gets set without an exception on the worker.